Pausing the game while a weapon reloads breaks the reload. With the time scale at zero, the reload timer divides by zero. Pausing mid-reload should simply freeze it, and the reload should finish normally once play resumes.

The reload coroutine counts unscaled seconds. Each frame it adds Time.deltaTime/Time.timeScale to temp until temp passes reloadTime, so the reload lasts reloadTime real seconds even in slow motion. Inside the loop, whenever opTimeScale differs from Time.timeScale, it recomputes perSecondReloadBarSub by dividing by reloadTime*Time.timeScale. Pausing sets the time scale to 0. That makes the per-frame step a division by zero, and probably makes the bar rate a division by zero as well. The loop counter and the reload bar both go wrong.

I'd rather not restructure the loop, for example by switching to unscaled delta time. That would change how the reload behaves in slow motion. Instead, I guard both divisions. At time scale 0 the step is 0, so temp stays where it is and the reload freezes. The bar recompute is skipped until the scale is nonzero again. Once play resumes, the existing mismatch check should still see opTimeScale differing and recompute the bar rate. A test should press R, pause, and confirm the clip count is unchanged. It should then unpause and check that the clip refills and reserve ammo drops by the amount fired.